The image card builder is called CreateFolderItemView, but it builds only the image card. The audio card builder uses a different naming pattern, LoadAudioItemTemplate. These names mislead anyone wiring up the folder item templates. The builders should be named clearly and consistently by the kind of card they produce.

The template setup assigns a LoadTemplate delegate to imageTemplate and to audioTemplate before handing them to the selector. The image delegate is CreateFolderItemView, a generic name for a method that only builds the fixed-height image card. The audio delegate is LoadAudioItemTemplate, which returns a Grid for one audio card, so it is really a view factory and not a template. The mismatch makes it hard to tell which builder goes with which template. The text and map templates are assigned without a LoadTemplate here.

I'll rename the two builders to CreateImageItemView and CreateAudioItemView, in their partial-class files, and update both assignments here to match. Behaviour stays the same, since each template still points at the same method body. The audio builder keeps returning Grid, which still fits the delegate. I need to search for other callers of the old names so the build stays green. A compile is the real check. There is nothing new for a test to pin down beyond each template still producing its card.